The language picker dialog does not reliably list languages in alphabetical order of the English names it shows. The list box sorts on its own, and that order may not match the visible text, so users have to hunt for their language. The setter that fills the dialog should show languages sorted by English name, in the current culture's alphabet. It should still preselect the suggested language, matched case-insensitively, and should not reorder the list the caller passed in.

Right now the SupportedLanguages setter clears lstLanguages and adds each CultureInfo in the order it arrives. It selects the one whose Name equals the suggested code, ignoring case. Ordering is left to the list box's Sorted flag. The display comes from DisplayMember set to "EnglishName". But the built-in sort probably works on the item text at insert time, which may be ToString() (the culture code) and not the English name. So I cannot count on the visible order being alphabetical by what the user reads.

I will drop the Sorted flag and sort in the setter instead. I copy value into a new list and sort it with string.Compare on EnglishName using StringComparison.CurrentCulture, so it orders the way the user expects. Sorting a copy keeps the caller's list as it was. The suggested-culture check keeps working inside the loop, because the loop now runs over the sorted copy. A null value still fails, as it did when the loop ran over value. While here, I add a using for System and shorten the StringComparison, EventArgs and EventHandler references. The resources class is also dropping its Culture property, so lookups use the resource manager's default culture. That is unrelated to ordering.

A test should fill the dialog with cultures in a scrambled order and check that the items come out by EnglishName. It should check that the passed-in list is unchanged. It should also check that a suggested code in different casing still selects the right culture and enables btnOK.